Saving an outgoing invoice can leave stock cards locked. When the save goes down the entry branch, or fails partway, the cards for the note's item, lot and storage-location combinations stay locked. Later operations on those items are then blocked until something else clears the lock. Every path out of the save, successful or not, should leave the cards unlocked.

In this service method, the FichaDeEstoqueLockControl and the list of FichaDeEstoqueBO.Chave keys are locals inside the try block. The keys come from nota.ItensComIndicacaoDeLocalDeArmazenagem: items without IdItem are skipped, and items are grouped by location, item and lot. The cards are probably locked right after that. Because both the lock control and the keys are scoped to the try, only paths that explicitly call the release ever free them. The entry branch and any exception skip that call, and the finally block, which only calls WorkingUnit.FinalizeWork, cannot reach them.

I could add release calls to each branch and to a catch, but that is easy to miss on the next new path. Instead I'll declare the lock control and a null keys variable before the try, assign the keys where they are computed, and release them in finally whenever they are non-null. That release goes before FinalizeWork. If the failure happens before the keys exist, there is nothing to unlock.

I still need to check a few things. Any existing explicit DesbloqueiaFichas calls in other branches would now cause a second release, so I must remove them or confirm the release tolerates it. I also need to know how unlocking behaves if locking failed partway, with keys assigned but not all locked.

Tests should cover three cases: a failing save leaves the cards unlockable, the entry branch releases them, and a second save on the same keys proceeds.